The lobby end-to-end tests cover nothing of two flows players rely on. One is the old classic screen, reached from the Activity menu. The other is matchmaking when the network link drops mid-match. Without coverage, a regression in either goes unnoticed. For the classic screen, the tests should confirm that it opens in place of the lobby and that starting a match shows the waiting count. Quitting should ask for confirmation and show the refund tip, and the back button should return to the lobby. For matchmaking, a cut link should reconnect by itself and re-request the same room, leaving the player waiting with the wait panel open.

The existing lobby tests drive a real client against a test server through a `game` harness. The harness offers `Click`, `Until`, `Find`, `Label`, `Port`, `ServerErrors` and `NoErrors`. Two paths have no test yet: the classic "UIjingdian" screen opened from `Menu + "Activity/Jingdian"`, and recovery from a dropped connection during matchmaking. I mean to add one end-to-end test for each, written in the same style as the neighbouring tests rather than as unit tests. What breaks in these flows is the interplay between UI, network and server, and a unit test would not exercise that.

For the classic screen, I wait until the clone's `StartMatchBtn` exists and `UIMainMenu.HasInstance` is false, which shows the screen replaced the lobby. After clicking start I wait for `MatchedNum` to read "1". I then check that the quit button has taken the start button's place. Quitting goes through the `ChoosePanel(Clone)/OkBtn` confirm and should show the refund text through the existing `See` helper, and the start button should be back. `BackBtn` should bring the lobby back and destroy the clone.

For the cut link, I start a quick-play match and wait until the wait panel shows "新手场". I then hit the test server's `/drop` endpoint on `game.Port`. That endpoint answers 404 with no body, so I catch the `WebException`. The proof of reconnection is in the server log. I look for a "request 10036 {" line that contains `"m_roomId":1` and ends with "errno 0", allowing a longer wait of 100. The wait panel should still carry the same match name. I am assuming `/drop` already exists on the test server, and I still need to check that. Both tests end with `NoErrors`.